Imports from Redshift, PostgreSql and PostgreSqlEnterpriseLineage sources are handled by the MySQL connection support. That is the wrong dialect for these engines. They are PostgreSQL-family, and AzurePgSql and the Redshift ODBC variants already go through the PostgreSQL support. The three types should resolve to PostgreSQL connection handling so that connection metadata is read the way their engine expects. The comments that say which types share which support should also be corrected.

The factory maps each SharedDatabaseTypeEnum.DatabaseType to a lambda that builds a connections support. Today Redshift, PostgreSql and PostgreSqlEnterpriseLineage each return a new MySqlConnectionsSupport. The AzureInnoDb comment even lists them as sharing the MySQL path. Meanwhile AzurePgSql, Redshift_OdbcPostgreSql and Redshift_OdbcMySql return PostgreSqlConnectionsSupport. The grouping was simply wrong for the three native PostgreSQL-family types. The fix is to have those three entries construct PostgreSqlConnectionsSupport. I will also rewrite both explanatory comments: the MySQL one keeps only AzureInnoDb, MariaDb and MySql, and the PostgreSQL one adds the three types. I am keeping separate dictionary entries rather than collapsing them into a shared lookup, because every other type in the dictionary follows the one-entry-per-type shape.

Other code probably leans on this mapping. The command-line enum converts to the shared type through AsDatabaseType, and Redshift there becomes SharedType.PostgreSql, so command-line Redshift imports will now take the PostgreSQL support too. I still need to check whether callers downcast the result or assume MySQL-specific behaviour for these types. A test should pin down the conversion: Redshift to PostgreSql, AzureSQLDatabase to SqlServer, SSRS to PowerBiReports and Tera to Teradata. It should also confirm that Odbc, or a null value, throws NotSupportedException. Ideally it would also assert that the factory returns PostgreSqlConnectionsSupport for each of the three corrected types.